The cast dataset download code is cluttered with leftovers that raise unused-variable and redundant-call warnings. In each path that restarts a cast download after an interruption, a command object is built and then never used, because the restart goes straight to the device. One comment even admits this. There are also a temporary string that exists only to be written once and a needless ToString on a value that is already a string. Please clear these warnings so real ones stand out and readers are not misled about queuing. Download, chart and SVP behaviour must stay exactly the same.

Six restart branches share one pattern, across the plain dataset, chart and SVP download paths. Each one builds a fresh parameter object that resumes at CastDatasetReceived + 1. It then creates a local CommandObject named newCommand with the matching eAPPLICATIONCOMMAND value and does nothing with it. The call that does the work is SendDeviceCommand, which takes the enum and the parameter object directly. The comment above the first of these branches already says that newCommand is built but never queued and that only the bytes are sent. So the local is dead, and the analyzer flags it every time.

The plan is to delete the six newCommand lines and keep everything else in those branches as it is. That covers WaitProbeStop, the construction of the parameter object and the SendDeviceCommand call. Before I delete them I need to check that the CommandObject constructor has no side effects, such as registering itself with a queue or raising an event. If it does, the removal is not a pure cleanup. The comment and the fact that nothing reads the variable suggest it is only a data holder, but I should confirm that rather than assume it. The other choice would be to actually queue newCommand. That would change the restart flow, which today deliberately sends directly, so I am not doing that here.

The comment has to change too. Once the local is gone, "newCommand is built but never queued" refers to something that no longer exists. I'll reword it to say that nothing is queued and the command is sent directly. I'll keep the first part, which explains why the restart index avoids fetching lines already buffered in the MemoryStream twice, because that reasoning still holds.

Two smaller cleanups sit in the same file. In the CSV branch, the comma-joined csvFormated array goes into a local toWrite and is written on the next line. I'll pass the String.Join result straight to writer.WriteLine. The output is identical, and there is no null or empty-array case where the two forms differ. In the chart path, double.Parse is called on dataSetLines[i].ToString(). double.Parse takes a string, and dropping ToString must still compile, so the element is already a string and the call returns the same string. I'll leave the InvariantCulture argument and the Math.Round to 3 places untouched, since they decide how values are parsed.

The same warning sweep touches other files, which I'll mention for context. There is an inlined cast in the status converter switch, an unused VM local in three text-box handlers of the unattended cast dialog, and a redundant INotifyCollectionChanged cast in the main window. None of these interact with the data source code.

No test should see a behaviour change, and that is what tests should pin down. A resumed download should send the CASTDATASET, CASTDATASETCHART or CASTDATASETSVP command with the start index set to one past the last received dataset. A CSV export should produce the same comma-joined lines as before. Chart points should get the same rounded values from invariant-culture parsing, so a value like "12.34567" should still plot as 12.346. A clean build with the previous warnings gone is the other check.